Two tests build a stored selling bill (a SellBill plus one SellingBill line) by copying the same steps by hand. One lives in the Shop test helper; the other is in a test that edits a selling bill. The duplication makes the tests noisy, and the two copies can drift apart. Test authors want one shared way to store a one-line sale, as Home stores it before taking the line from stock.

Today the Shop helper that sells all of an item's stock builds its own SellBill dated "10:00", day 1, month 1, year 2020, customer 1. It saves that bill, adds a SellingBill line pointing at the bill's Id with buying price 20, selling price 25 and amount 2, and saves again. Then it puts the line in SingleSellingBill, invokes LoopSubtraction and returns bill.Id. The edit-bill test repeats the same two-step save inside its own DataContext. I want one public static helper on Shop, NewSale. It takes the context to use, the item, the buying price, the selling price and the amount, and returns the stored line. Taking the context as a parameter matters because the sale helper must use the controller's _Context, so the line it adds to SingleSellingBill is tracked there. The edit-bill test can pass a fresh DataContext instead.

Returning the line rather than the bill is enough, since callers can read SellBill_Id from it. The sale helper then returns line.SellBill_Id in place of bill.Id. The two saves must stay separate, because the line needs the bill's generated Id. In the edit-bill test I pass a new DataContext without disposing it, which is a small leak I'll probably accept in test code. Behaviour should not change, so the existing tests that use these helpers serve as the check. They should still pass, and a bill found by its returned id should still carry the one expected line.